The setup code in MainControl that fills the counter strip and the bottom navigation panel builds five local lists named tempList through tempList5. The names say nothing about what each list holds: counter values, counter labels, icon names, right-hand captions, left-hand captions. Anyone reading or editing the setup has to trace each list into MidPanelDelay or BottomPanelDelay to learn its role, and that makes it easy to mix them up or pass them in the wrong order. The lists should have descriptive names. Behaviour on screen must stay exactly the same.

Right now the startup code builds a list of four integers from the game player: thread, favorites, post and credits counts. Next to it is a list of four Chinese labels (帖子, 收藏, 跟帖, 贝壳), and the two go to MidPanelDelay. After that come a list of four "vellatec - …" icon names, a list of four captions (留言板, 心情墙, 任务, 设置) and an empty string list, and those three go to BottomPanelDelay. All five are called tempListN. The only way to tell which is which is their contents or the parameter position they land in. The comments nearby already say the counter values and labels are matched by position, which makes the vague names a real risk.

This is purely a rename of local variables. I'll call the counter values subValue and the counter labels subText, since they feed the sub-counters of the mid panel. The icon list becomes iconName. The caption list becomes rightTextValue. The empty list becomes leftTextValue. I'm choosing names that match how the panels use each list, not names for what the items are, so the call sites read naturally: MidPanelDelay(subValue, subText) and BottomPanelDelay(iconName, rightTextValue, leftTextValue). I still need to check the parameter names inside those coroutines to make sure "right" and "left" match how BottomPanelDelay actually places the captions. If they don't, I'll flip the local names rather than the argument order, because the order is what drives behaviour.

Nothing else has to change. The values, the order of the Add calls, the argument order, and the existing comments (four entries matched by position, and the bottom panel deactivating the object) all stay as they are. The empty third list stays empty. I won't add entries to it or touch what BottomPanelDelay does with it.

Since behaviour is identical, a test should confirm that the mid panel still shows the four counters with their matching labels in the same order, and that the bottom panel still shows the same icons and captions with the object ending up inactive. A simple check after a compile is that no tempList identifier is left anywhere in the method.